Part 258's later pages still lack the scheme rate report (Reports 4302). An admin needs to pick one of the cash discount schemes in their own areas and see, for each item the scheme covers, its slabs: slab number, slab name, lifting quantity and discount rate. The report must also open as an exported file. If no scheme is chosen, it must refuse with "Please select valid Scheme." Without this page, admins cannot check what a scheme actually gives per item. The page's behaviour also needs a test alongside the other part 258 pages.

The test class for the later pages of part 258 covers two pages today. PartyMasterExcelSheet is the party master workbook saved in WODTarget. RouteOutletMaster lists the outlets of routes whose name holds the searched text. The scheme rate report is the next page in this group. I am adding its page class with the controls it needs: the scheme drop-down ddlSchemeDist, the show button btnSchemeDist, the ExportToExcel button, and the labels for the error message and recent criteria. Its behaviour needs pinning in the same test class, and the header comment should describe it the way it describes the other two pages.

The report reads its data through prSchemeRate. The test should therefore seed only the tables that stored procedure and the drop-down probably draw on. The admin is mapped to a fresh area in UserAreaMapping, and that area is its own parent in AreaParentList. A SchemeMaster row sits in that area. A SchemeDetails row ties the scheme to an item under ControlId 'ITEM', and PItem gives the item its name. ControlValue holds the item id wrapped in quotes. The procedure probably splices it into an IN list, so the seed matches that form instead of a bare id. Ids and the tag are random, so repeated runs on the shared database do not collide, and the name checks only match this run's rows.

The slabs carry the main edge case. Two slabs use DiscountType 'c' and one uses 'f'. The report is about cash discount, so the test checks that "258 Free" never appears while "258 Ten" and "258 Fifty" both do. For the first slab I match the whole row shape with a regex: item name, slab 1, slab name, lifting quantity 10, rate 2.5, each in its own cell. Whitespace and cell attributes are allowed to vary, because the grid markup may differ. That checks the columns line up with the right values, not just that the text is somewhere on the page.

The guard on the show button is the second edge case. Posting the drop-down's placeholder value "Select Scheme" must return "Please select valid Scheme." instead of running the procedure with a bogus id. I also assert the scheme appears as an option, with its id as the value and its name as the text. This shows the drop-down lists the admin's area schemes. The test does not check that schemes outside the admin's areas are left out. That could be a later addition.

Last, the export. The popup file from ExportToExcel, posted with the same scheme, must contain "258 Fifty". This shows the exported file carries the same slab data as the grid on screen, and is not an empty shell. Reaching the page through the admin's menu entries 35.000 and 4302.000 also checks that the page is wired into the Reports menu as the comment describes.